When a 1.5 data store is upgraded and any per-paper column the 1.5 → 1.6 step drops from PrinterProfiles is already gone, the PrinterPaperProfiles table is never created. Saving a printer profile in that store then fails. The upgrade should always end with that table present, so printer profiles work after upgrading a partly changed store.

Today the 1.5 → 1.6 step runs every ALTER TABLE ... DROP COLUMN on PrinterProfiles inside one try block with an empty catch. The CREATE TABLE for PrinterPaperProfiles is the last statement in that same block. The comment above the step already says this: the first missing column skips the rest of the drops and the table creation too, and the empty catch, which the comment does not mention, hides the failure. The store then goes on with no PrinterPaperProfiles, and AddPrinterProfile probably fails when it writes the paper rows.

I'll keep the drops best-effort inside the try, since a missing column there is harmless. I'll move the CREATE TABLE out of the block so it always runs. I won't add a second try around it. If the creation fails, the exception should stop the upgrade, so the step runs again on the next start instead of quietly leaving a broken store. One thing still to check is that a failed create really does stop the upgrade before the schema version is bumped, so the step runs again next time. The comment must also be updated.

The test opens the store with SqlCeConnection, sets SchemaSettings MinorVersion to 5, and drops PrinterPaperProfiles. In the fixture store the per-paper columns are probably already gone, so the first drop should fail. The test then builds a new LocalDataStoreManager and asserts that AddPrinterProfile with one PrinterProfileItem returns true.